Under Mono, dragging text within the memo and reference windows misbehaves. A drop lands at the caret instead of where the pointer is released. Pressing on selected text to start a drag first collapses the selection, so the drag carries nothing useful, and the guard against dropping text onto itself cannot work. Dropped text should go where it is released. A press over the selection should keep it for the drag. A drop back inside that selection should change nothing.

Today the DragDrop handlers in Form2 and Form3 insert at the current caret. Mono's RichTextBox does not move its caret during a drag, so the drop point is ignored. Mono also collapses the selection on a press before MouseDown runs, so ss and sl, which MouseDown captures for the no-self-drop check, hold an empty range. I'll have DragDrop first select the character index at the drop point, converting e.X/e.Y with PointToClient. I'll add a MouseMove handler that records the selection range into ss/sl and sets ddsw when the pointer is over selected text. MouseDown then puts that range back before it captures it. Making ddsw depend on the pointer being over the selection also means a plain click elsewhere no longer prepares a drag, which seems better than restoring the selection on every press. The hit test uses i > SelectionStart and i <= end, matching the existing comment that positions 11 to 15 are ignored for ss=10, sl=5.

The test helpers need to carry a real drop point. I'm moving Drop into the shared MemoTest base with an optional box and char position. I'm adding PressOver, which simulates Mono's collapse and uses the right button so no drag loop blocks. Because the drop point now decides where text goes, the existing drop test must drop at index 1 rather than rely on the caret. New tests should pin down three things. A press inside the selection keeps "two". A drop at index 6, inside the selection, leaves the text unchanged. A press at index 1, away from the selection, keeps nothing.